The check that compares the EDI document's expense totals (accessorie, bolli, imballo, incasso, spedizione, varie) with the matching rows of the linked cost-centre analytic movement gives wrong results. Rows the user has deleted in the current session, but which are not saved yet, are still added to the sum. The check then reports a mismatch, which can be a blocking error, even when the remaining rows do balance. Rows marked as deleted should no longer count, so that validation matches what will actually be persisted.

Right now, for each kind of expense whose company setting makes it generate analytic rows (SpeseAccessorie, SpeseBolli, SpeseImballo, SpeseIncasso, SpeseSpedizione, SpeseVarie), the validation takes GetMovimentoAnaliticoCdc().Righe. It keeps the rows whose LinkIdRiga equals the TipoSpesaAnalitica value and sums Math.Abs(CostoVB + RicavoVB). It then compares that sum with the matching ImponibileSpese...VB on CastellettoIvaEDI. If they differ, it adds a MessageItem, which is an Error when ParametriAziendaAnaliticaEDI.QuadraturaCdcBloccante is set and a Warning otherwise.

The flaw is that Righe probably still holds rows whose State is EntityState.Deleted until the save. A user who removes an expense row and replaces it, or just removes it, still sees its amount counted. The total comes out inflated, and the check complains about an imbalance that will not exist once the deletion is saved. When the setting is blocking, the user cannot save at all.

The fix is to exclude rows with State == EntityState.Deleted in each of the six filters, next to the LinkIdRiga condition. I add the condition inside the existing Where, not in a shared pre-filtered collection or a helper. That keeps the change local and easy to read, and each block stays structurally identical to the others. A helper taking the TipoSpesaAnalitica value and the expected imponibile would remove the repetition, and I may still write it. For a targeted fix, though, touching only the predicate keeps the risk low. The messages and their severity logic stay exactly as they are.

Other code probably has the same issue. There is likely a document-row reconciliation before these expense checks, in the part of this method above these blocks that I am not changing here. Other analytic-movement quadrature checks elsewhere in the project may also filter Righe without looking at State. I need to look at those to see whether they already skip deleted rows. If they don't, the fix is incomplete, because the row total and the expense totals could then disagree in how they treat the same movement. Also, GetMovimentoAnaliticoCdc() is called once per expense type. That doesn't change here.

On edge cases: if every row for an expense type is deleted, the sum becomes zero. The check then passes only when the castelletto imponibile for that expense is also zero, which is the correct outcome. Rows that are newly added or modified stay counted, because only the Deleted state is excluded. The Math.Abs over CostoVB + RicavoVB is unchanged, so sign handling for credit notes behaves as before. The comparison is still an exact decimal inequality with no tolerance.

A test should build an EDI document with one expense type enabled in Impostazioni and an analytic movement with two rows linked to that type. One row should be marked deleted, and the remaining row should equal the castelletto imponibile. The test should assert that no message is produced. A second case should keep the deleted row and make the remaining rows differ from the imponibile. It should assert that the message appears, as an Error when QuadraturaCdcBloccante is true and as a Warning when it is false. Repeating the first case for each of the six expense types guards against missing one of the filters.